Clicking a room in the lobby's room list does nothing. Players can see each room's title, mode, map, player count and lock or playing marks, but they cannot join from the list. Clicking a row should open the join dialog for that room.

Right now GenerateRoom copies mRoomPrefab under mContent once per room. It fills the "Title", "Mode", "Map" and "Count" texts and toggles the "Lock" and "Playing" icons. Then it activates the row and never wires it to anything. The row template carries a Button, so the simplest fix is a click listener on each copy. I'll add a public JoinRoom field, mJoinRoom, that the scene setup fills in. On click, the listener activates the dialog's GameObject and passes the row's room through SetRoomData.

The dialog starts inactive. I activate it before handing over data so its own setup runs before it shows the room. The lambda captures the loop variable room. That is fine in a foreach under current C#, but worth confirming. Rows that get refilled and reused would pile up listeners, so I still need to check whether rows are destroyed or recycled when the list refreshes. The class summary should mention the click. A test should check that clicking a row opens the dialog showing that row's room, including rooms with a password or a running match.